Two player-controller behaviours are wrong. A crouched player can stand up under a ceiling that is lower than a standing head but well above the crouched one, and so ends up clipping into it. While an interactable such as a screw is held, the view cannot be turned at all. Looking should keep working during a hold, at the slower holding sensitivity, and the player must not move.

DetectUpperObstacle casts up from the head anchor for only detectingUpperObstacleDistance. When the player is crouched, the head sits low, so the ray stops far short of where a standing head would be, and a ceiling in that band goes unnoticed. I will lengthen the cast by the gap between heightStanding and the current head height from headHeightManager. That makes the check reach past the standing head whatever the current posture is. I want to keep the same layer mask rather than add a second cast. In the crouch test I will raise the existing ceiling by 0.6, press c again, and assert the mode is still Crouching before the ceiling is destroyed.

For holding, Update returns early before Move when playerHand.IsHoldingInteractable is set. The camera yaw is applied inside Move, so turning dies along with walking. The isHolding flag in the look code is also hard-wired to false, so the holding sensitivity never applies. I will call Move every frame, take isHolding from the hand, and skip only the translation while holding. UpdateStamina still stays behind the early return.

The screw test should hold E and send "look 100 0". It then asserts that yaw grows by 10, which is 0.1 per mouse step, and that the position is unchanged. It also keeps the existing progress assertions. The Yaw and WithHeld helpers may still need adding.